In the cloud-edition configuration, the LDAP working-mode member this file refers to needs to be consistent with the name used by the rest of the code and by new tests, which use SEIDWorkingMode.LDAPWorkingMode. Cloud credentials and LDAP parameter parsing should keep working unchanged.

Right now this file refers to SEIDWorkingMode.LDAPSvrMode in two places. Data.CreateEmpty builds an empty Data with that mode, and the loading path compares the mode returned by ClientConfig.Get().GetSEIDWorkingMode() against it to decide whether to parse the security config with ConvertLdapParameter.FromSecurityConfigString. The new user-account tests call SaveAccount with SEIDWorkingMode.LDAPWorkingMode next to UPWorkingMode, so the LDAP member probably has that name now. Both references here need to use it, or the file won't compile.

I'll only swap the name. I won't add an alias or a mapping, because the meaning stays the same: the empty default is still LDAP and the branch condition is the same comparison. Other uses of the old name across the project, such as switch cases in EnumWorkingModeExtensions.GetWorkingMode, still need a look. That helper now also becomes an extension method. A test should check that a saved cloud account in LDAP mode still loads its LDAP parameters.